The translation code is hard to read in places. There are long, clumsy class names like MultipleIteratorImplementationCall. There are throwaway locals that hold a freshly built Call only to return it on the next line. Parameter names are misspelled or cryptic, such as variableExpresion and var. I want a behaviour-preserving tidy-up so the code reads cleanly, with identical generated output.

In this file, the nested iterator call class has the verbose name MultipleIteratorImplementationCall, while its implementation is MultiIteratorImplementation. I'll shorten it to MultiIteratorCall to match. That means updating the constructor and the instantiation in CreateCall. The class is private to MultiIteratorImplementation, so probably nothing outside it refers to the name, but a quick search is cheap. CreateExpressionCode currently builds a Call, adds the lambda through an object-initializer on Arguments, stores it in result and returns it. The other files already construct Call with trailing argument expressions, so I can pass the lambda directly and return the expression.

The one risk is whether the constructor's argument list ends up identical to adding through Arguments. From its use elsewhere it appears to populate the same collection, but I'll confirm. The same pattern shows up across sibling files: inlined result variables, the variableExpresion typo in LetExpressionCode, var renamed to declaration, and clearer names such as leftDeclaration. A test should pin down the emitted C# for a multi-iterator expression and check it is unchanged byte for byte.